The same device-certificate acceptance logic is copied into three services: device settings, authentication/authorization settings, and account management. Each copy is a private helper that only accepts its own generated WCF client type. The copies can drift apart, and any new device-facing client would need yet another copy. I want one shared piece of logic that all three services use, so that every WCF client talking to a device by IP gets identical certificate handling. That includes the existing Mono fallback, where per-channel checking is unavailable. Behaviour per call site should not change.

Today each service has its own private static AcceptDeviceCertificate. The one in the device settings service takes a device_settingClient, the authentication/authorization one takes an authentication_authorization_settingClient, and the account management one takes an account_managementClient. The authentication/authorization and account management copies set ClientCredentials.ServiceCertificate.SslCertificateAuthentication to a new X509ServiceCertificateAuthentication with CertificateValidationMode.None and X509RevocationMode.NoCheck. They also catch NotImplementedException, because Mono lacks per-channel certificate checking. The device settings copy performs the same assignment inside a try. Apart from the parameter type, the copies all only ever touch ClientCredentials.

The helper only needs the credentials, not the client, so the clean fix is to keep one copy and have it take System.ServiceModel.Description.ClientCredentials. Every generated client exposes that property, so no common base type or generic constraint is needed. I'll keep the copy in the device settings service and widen it from private to internal so the other two services in the assembly can call it as DeviceSetting.DeviceSettingService.AcceptDeviceCertificate. The alternative would be a new shared utility class. That would work too, but the device settings service already owns this logic, so reusing it is the smaller step. Its four existing call sites in that file switch to passing operation.ClientCredentials. In the other two services, I delete the private copies, update the call sites (two in authentication/authorization, three in account management), and drop the using directives that become unused there: System.ServiceModel.Security, plus System.Security.Cryptography.X509Certificates in account management.

One thing to check is that the surviving method really keeps the NotImplementedException catch and the Mono comment, since the deleted copies relied on it. Another is that the partial namespace reference DeviceSetting.DeviceSettingService resolves from inside the AccountManagement and AuthenticationAuthorizationSetting namespaces. A test should give the helper a fresh ClientCredentials and assert that the validation mode ends up None and the revocation mode NoCheck. Where SslCertificateAuthentication throws NotImplementedException, the test should assert that the call returns without error.